Across the table classes in the Tabelas namespace, the same boilerplate repeats everywhere: a boolean result from Validar, CarregaAtributos, Excluir, Modificar or Incluir is stored in a throwaway local (Incluido, Alterado, Excluido, carregou, OK) and then tested once against false. This adds noise to methods that should read plainly. The results should be tested directly in the condition, with every method keeping exactly the same behaviour, return values and error reporting.

In this class, Incluir, Modificar and Excluir each clear Erros, call Validar with "add", "mod" or "del", store the result in a local, and return false if that local is false. The lookup method does the same with CarregaAtributos. The comment there notes that its false result is what IncluiDados treats as "does not exist yet". IncluiDados follows the same pattern when it calls Excluir for operation "D" and Modificar or Incluir depending on Existe. None of these locals is read again after the if, so placing each call directly in the condition keeps the evaluation order and the early return. The call still happens exactly once, in the same place, and any side effects on Erros are untouched.

I keep the existing `== false` style instead of switching to `!` here, because this file and two of its siblings already compare that way, and I want a minimal, uniform edit. The same mechanical cleanup applies to the sibling table classes. In LdLinha, which uses `if(!Var)`, the checks on dbAcess.Erros.Count and the table and row counts become direct comparisons, Count>0 and ==0. Those are exact negations of the old <=0 and >0 forms, and I need to check that each one holds. There is no new behaviour to test. The existing paths are what matter: a validation failure, a row that is not found, and a failing insert, update or delete should each still return false.